The diamond stardust menu no longer compiles once it sits on the new nine-square panel base, which is not a Unity component. It should build again and behave the same: the previous free spin count label must still be removed before a new one is made.

The free spin count code calls a bare Destroy on _label_free_spin before it builds a fresh GameObject. That only resolves when the class inherits from a MonoBehaviour. The nine-square menu it now extends derives from cs_ngui_base and has a constructor that sets _prefabName, so probably the panel is a plain class and no Destroy is inherited. The same breakage appears in the other cs_ngui_base panels, such as the VIP info and gift windows. The fix is to call the static Object method as GameObject.Destroy. It is the same deferred, end-of-frame destroy, so behaviour stays as it was. I prefer this to making the base a component, which would change how every panel is created.

The DefineCS, PELMEVO_network and SimpleFrameWork usings probably no longer resolve or are no longer needed, so I drop them. I still need to check that nothing else in the file depended on them. The null check on _label_free_spin runs twice in a row. That is redundant but harmless, so I leave it alone. A test should show the file compiles and that repeated free spin updates leave only one count label.